The in-game HUD code in CameraHandler builds many label strings by prefixing `string.Empty +` to a value that is already a string, or that string concatenation would convert anyway. Examples are the distance, coin and high-score counters, the "KM" milestone banner, and the game-over coin reward. The same habit shows up elsewhere, such as the `"" +` before the nitro tank count. It adds noise, hides what each label actually shows, and allocates for nothing in OnGUI code that runs every frame. The labels should be written plainly, with exactly the same text on screen as now.

In CameraHandler's GUI drawing, the three HUD counters each pass `string.Empty + string.Format("{0:#,###0}", ...)` to GUI.Label. The inputs are the distance cast to int, the "coins" PlayerPrefs int with a default of 0, and the "HighScore" float. The milestone banner builds `string.Empty + div * 5 + " KM"`. The game-over screen builds `string.Empty + string.Format("{0:#,###0}", (div + 1) * 10000)`. In every case `string.Format` already returns a string, so joining it with an empty string changes nothing except adding a needless concat call. It probably comes from a habit of writing `"" + x` to force a value into a string. The same idiom appears in NitroScript, where `"" +` is placed before a `ToString()` call that already returns a string.

My plan is to drop the empty prefix and pass the formatted value directly. I am also removing a redundant pair of parentheses around the `(int)defines.distanceTraveled` cast. I am leaving alone the labels whose text argument is only `string.Empty`, such as coinAndDistanceMark, coinFaraCadru, BackgroundBarTimer and BarTimer. Those draw only a GUIStyle background, and the empty string is the real content there.

The KM banner is the only case that needs care. Without the prefix, `div * 5 + " KM"` is still an int added to a string, so C# treats it as string concatenation. The multiplication happens first, because `*` binds tighter than `+`, and the result is turned into text before " KM" is appended. The output stays "5 KM", "10 KM" and so on, just as before. It does not become any odd numeric sum. For the `string.Format` calls, the format string and the arguments stay exactly the same, so the digit grouping and the zero handling do not change. The float high score is still formatted the same way. The rectangles and styles stay identical, so the layout is unaffected.

No test harness covers OnGUI, so checking this means running the game. The distance, coin and high-score readouts should keep their thousands separators. A zero coin count should still show as "0". The "KM" banner should show the right multiple of 5 during its 3-second window. The game-over reward should still show `(div + 1) * 10000` formatted. The other scripts that use the same idiom, such as NitroScript's tank count, need the same treatment. I will search the project for `string.Empty +` and `"" +` to find the rest, and confirm each one is being joined with something that is already a string or a value that concatenation converts.